A few spots in the car script read worse than they should, with no change in behaviour intended. The stopped-car check compares the car's last position with null, which can never be true for a position value and only adds noise. The level-of-detail switching wraps plain comparisons in redundant true/false ternaries. The comment explaining why a blocked car's engine speed is zeroed sits below an unrelated call, above `grounded = false`, so it seems to describe the wrong line. I'd like this tidied so the code reads clearly while behaving exactly as before.

In the stopped-car check, `lastPosition` goes straight into `Vector3.Distance`, so it is a Vector3, which is a value type. Comparing it with null is therefore always true, and the compiler probably warns about it. The guard suggests a safety check that does nothing. Dropping it leaves the condition as the distance test plus `!engine.inBox`, with the same outcome. `timerAutoFerma` still grows while the nose moves less than 0.005 per step and resets otherwise. If `lastPosition` is not set before the first step, it holds its default value, just as it does now, so that edge case does not change.

In the level-of-detail block, each `SetActive` call receives `modelloAllegeritoIndex == n ? true : false`, which is just the comparison itself. Passing the comparison directly is shorter and cannot hide a swapped true/false. The four models are still chosen by the same index, so exactly one stays active.

The comment about the blocked car describes the check on `engine.velocita` above 5 against rigidbody speed below 0.2. Right now it sits after `fixIndicatore()` and directly above `grounded = false`, so a reader links it to the wrong statement. I'll put it right under the dated "fix reset velocita'" note and above the check it explains, with its wording unchanged. No other code should need to change. A check should confirm that behaviour is the same. A car that stays still outside the box builds up the stopped timer, and a car inside the box never does. The right model shows at each distance band. An engine reporting more than 5 while the body barely moves is still reset to zero.